The margin and profit calculators still use the old enum member names: Amount, Multiply, Divide, Forex and CFD. The shared enums now use descriptive names: Value, Multiplication, Division, Direct and Indirect. The calculation code has to match them so it compiles and keeps producing the same margin figures.

The margin calculation picks one of two branches. If the type is EnInitialMarginType.Amount, initialMargin is applied per lot. Otherwise the margin is initialMargin as a percent of priceOpen × contractSize × amount. The result is then multiplied by conversionRate when symbolCalculationType is EnReferenceSymbolCalculationType.Multiply, and divided by it in any other case. The enums have been renamed: Amount becomes Value, Multiply becomes Multiplication, Divide becomes Division, and Forex/CFD become Direct/Indirect. So these comparisons no longer name existing members. I am renaming the references in place rather than adding aliases. The arithmetic stays exactly the same, and so does the comment's worked example of 2200.

The profit calculator needs the same renames in its switch expressions. Other uses of the old names elsewhere in the project probably need a look as well. Tests should pin the behaviour down. Percentage margin at 1% on 1 lot at 1.10000 with a 100000 contract should give 1100. A Multiplication conversion should multiply and a Division conversion should divide. The profit tests should cover both Direct and Indirect quoting.